In the test harness, taps on the title screen's sword, shield, fairy and book icons still reach their handlers while those icons are hidden, and so do the shop rows' unlock, equip and level-up buttons. A hidden icon can open a window, and a hidden button can unlock, equip or level up an item that is locked or not owned. Taps should do nothing unless the button can actually be seen.

SceneTable.ButtonOn maps a handler name such as "ElevatorObject.GoToFloor" to the field names of the objects that hold its button. For those handlers, a tap reaches them only while the named objects are showing. Right now the table covers only the tutorial's tap catcher and the elevator stop's GoToFloorObj. Any other handler is always reachable. So Title.OpenSwordUnlock fires even while SwordIcon is inactive, and SwordLevelUpObject.LevelUpSword fires on a sword the player doesn't own, whose UnlockBtn the game hides. The fix that fits the existing design is to add entries to this table. I don't want to put visibility checks inside each handler. Each title handler is tied to its icon field: SwordIcon, ShieldIcon, FairyIcon, BookIconObj. Note the handler name OpenShielUnlock is spelled that way in the code. The entry key has to match it exactly, or the guard silently never applies. The shop rows use UnlockBtn and EquipmentBtn. FairyLevelUpObject is the exception: its button field is UpLevelBtn.

Tests should check several things. On the title with all icons hidden, Host.Tap returns false. No SwordUnlockWindow exists and the food window's animator has not moved, even after a short wait. In the shop, tapping unlock or equip on a locked sword row returns false and leaves the equipped sword as None. Tapping level-up on an unowned row returns false and leaves the ruby count and that sword's level unchanged. Taps on visible rows must keep working as they do now.